The service-layer wrappers' Create methods hand back the business object's own validation result as if it were the wrapper's ValidationResult. These are two different enum types, so callers can't reliably get a correct service-layer result. Create should return the matching service-layer value.

Right now Create in this wrapper simply returns Target.Create(out validationMessages). The business object it wraps probably has its own ValidationResult enum, separate from the one this service-layer class exposes. The comment here says only Create is supported and that Update and Archive always throw NotSupportedException, so Create is the only method in this file that needs this. A plain integer cast would compile, but it trusts both enums to keep their members in the same order with the same values. That is easy to break without anyone noticing. Mapping by member name is sturdier, so I'll use a shared by-name helper from the service-layer base namespace and add that using directive.

The same pass-through pattern appears in many sibling wrappers, including some Update and Archive methods, so they all get the same treatment. The one edge case is a business value with no same-named service member. I still need to check how the helper handles that, probably by throwing. A test should pin down three things: each business result maps to the service member with the same name, the validation messages are still passed through the out parameter unchanged, and an unmatched name fails loudly instead of returning a wrong value.